When the hang-up screen is opened a second time in the same session (via the daily row, the tips popup and its go button), its monster spots should show again. The first monster's name should read "Stone giant" each time. We want a test that opens the screen twice and checks this, so the second-open case cannot quietly regress.

The existing tests in this class open HangUpMainView once and check mode state such as mode.num before closing the view. Nothing covers a reopen. That is where views tend to break: state left over from the first close can stop the list from being rebuilt, or the first row can come back empty. I want the test to drive the real path. It joins daily row "561" through the welfare tests' JoinDailyRow helper, waits until the tips view is open and mode has recorded UPDATE_INFO, clicks btn_go, and waits for the screen.

I run this in a loop of two. Before each pass I clear the recorded codes, so the wait only passes on a fresh UPDATE_INFO and never on one left from the first pass. The test pins the label at go_monster/0/lab_name to "Stone giant" on both opens. It closes the screen after each pass so the second pass really opens it again. No production code changes here. If the second pass fails, the fix probably belongs in the view's open/close handling, which still needs a look.